Several parts of the main window do nothing when used. Clicking the Settings or Toolbox entries in the left-hand menu, or their icons, labels and colour bars, does not open those pages. Hovering the Toolbox entry does not highlight it. Clicking the general-settings label or the first scan sub-tab label inside Settings does not select them. The Scan and Shield entries and the form's startup routine behave the same way. The menu and tabs should respond to clicks and hover as their code already describes, so the app can actually be navigated.

The handler bodies are already written. Panel6_Click resets the indicator bars and opens the settings page. Panel16_Click colours Panel17 from Label10's status text and brings toolboxtab to the front. The Panel16 and Panel17 MouseEnter and MouseLeave routines switch Panel16 between FromArgb(25,25,25) and FromArgb(45,45,45). Label12_Click and Label18_Click mark a selected tab by setting its ForeColor to DarkGray. None of these subs has a Handles clause, so nothing connects them to the controls' events. They run only when other code calls them, as Panel6_Click does with Label12_Click and Label18_Click. The same gap exists for the Scan and Shield entries and for Form1_Load, so I am fixing all of them together.

I plan to add Handles clauses and leave the parameterless signatures as they are. VB's relaxed delegate conversion accepts a handler that drops sender and e. Keeping the signatures also means the existing direct calls, such as Label9_Click, Label2_Click and Panel6_Click calling Label18_Click(), keep compiling unchanged. Adding (sender, e) would force changes at every call site. Wiring with AddHandler in Form1_Load would not work on its own, because Form1_Load is itself unwired. The designer file is another option, but declarative Handles keeps the wiring next to the behaviour. The controls probably need to be declared WithEvents for Handles to compile, so that still needs a look.

Child controls do not pass clicks up to their parent. That is why Panel6_Click must also list Label3, PictureBox7 and Panel7, and Panel16_Click must list Label8, PictureBox6 and Panel17. Otherwise clicking the text, icon or colour bar of an entry would do nothing. For hover, Panel17 holds the status colour, so Panel17's enter and leave events change Panel16 instead. Moving the pointer from Panel16 onto Panel17 fires Panel16's MouseLeave and then Panel17's MouseEnter, so the row should end up dark again. Once this is wired, the summary on Label12_Click, which says it has no Handles clause, will be out of date. The note that callers make Label18 and Label12 bold also needs a look, because a direct click now runs these subs with no caller to do that.

A test should check several things. Clicking Label8 or PictureBox6 should bring toolboxtab to the front. When Label10.Text equals partial1, Panel17 should become FromArgb(230,130,0). Hovering Panel16 or Panel17 should set Panel16 to 25,25,25, and leaving should set it back to 45,45,45. Clicking Label12 or Label18 should turn it DarkGray. Panel6_Click should still select the general tab.